In the editor's service container setup, the singleton registrations for the remote and local storage path builders pass the factory result through a throwaway local before returning it. This adds noise to the wiring code. The registrations should return the factory result directly, with no change in behaviour.

Two registration lambdas resolve a factory from the container: IRemoteStoragePathBuilderFactory in one and ILocalStoragePathBuilderFactory in the other. One calls Create() and the other calls Create(true). Each stores the result in a local named res and returns it on the next line. The local does nothing, and it makes the lambdas look as if something else happens between building and returning.

I am folding each pair into a direct return of factory.Create() and factory.Create(true). The argument, the factory lookup and the surrounding registrations stay exactly as they are. The comments still describe the behaviour, so I am keeping them. Semantics are unchanged, because the object returned is the same. Other files may be getting similar tidying, which needs a check, but nothing here depends on that. No new test is needed. Existing tests that resolve both builders from the container should still pass, including that the local builder is built with true and is resolved as a single shared instance.